The menu handler tests for the Options area cover export, roll-forward and submit, but two Options commands have no coverage: the check that lists formulas using functions outside the supported list, and the events log that shows each of the file's widgets with its load result. The roll-forward test also plants the rollforward name by hand instead of going through the "add" command a user would click. I want tests that exercise these commands as a user reaches them from the ribbon. Without them, regressions in what gets reported or named would go unnoticed.

Today the roll-forward test writes a sheet formula in B2 and then calls book.Names.Add with RollforwardNames.RollforwardPrefix + "1" directly, before clicking "rollforward_do_ribbon". That checks the roll itself but skips the "rollforward_add_ribbon" command, which is what creates the name in real use. It also fixes the name's exact suffix in the test. If the add handler picked a different suffix, the test would still pass against a name the handler never makes.

So I'll have the test select B2 and build the menu once. Then it clicks "rollforward_add_ribbon" followed by "rollforward_do_ribbon" on that same menu. I won't assume the suffix. Instead I'll find the single name in book.Names that starts with the prefix and check that it now refers to C2. The existing checks stay as they are: C2 holds "=1+2", SubmitFile is called once, and RefreshTablesAndFunctions runs on the WP mock. I'm renaming the test to say the add step names the selection, because that is now what it proves. Using Single also pins that add creates exactly one such name, not several.

For unsupported functions, I'll put "=SUM(A1:A3)" in B2 and "=WEBSERVICE(\"x\")" in E2. Then I cast the handler returned by TryGetHandler("unsupported_functions") to FindUnsupportedMethodsMenu and call GetUnsupportedFunctions directly. Calling the method, rather than clicking, avoids having to dismiss whatever the click would show. The assertion is that the result is exactly { "WEBSERVICE" }. That pins two things at once: SUM, being supported, is left out, and the unsupported one is named once by its bare function name. It needs using directives for the menu handler namespace.

The events log has to be driven through the ribbon, "events_log_ribbon", because the handler opens the Events form. I'll give the WP mock a FileWidgets keyed by "book.xlsx" holding two function widgets. One, id 101, is left at its default load info. The other, id 102, has LoadInfo.Success set to false. To read the form I need the dialog-answering helper Answer<T> from ErrorHandlersTests. It is private now, so it has to become internal. It also gains an optional filter predicate, which the drill-down test in the other menu test file needs so it can pick out the message-box form.

The callback finds "listViewEvents" and reads each item's third subitem, which I expect to be the widget id, together with its ImageIndex. It sorts the pairs, then closes the form. Sorting keeps the test from depending on the display order. I expect "101:0" and "102:1", meaning the image index tells success from failure. That the id sits in SubItems[2] and those index values are my reading of the form, and I still need to check them against the Events designer.

For edge cases, the dialog callback runs on the UI thread via BeginInvoke. So `rows` stays null if the form never shows, and the assertion fails cleanly instead of hanging past the helper's 20 s window. The new usings bring in System.Windows.Forms, the widget models, and the server models. I'll also widen the class comment to name the new Options handlers.